The wanted-role code no longer builds against the current UIWrapperHelper, and its loop header declares two variables with `var`, which C# rejects. Calls that dispose the warning sprite and remove the role's AI component should compile again and state exactly what gets torn down, so nothing is destroyed or leaked by accident.

Right now onDestroyInner hands m_wantedWarningSp to UIWrapperHelper.instance.dispose with only the target. The code that strips the AIBase from m_wantedRole.gameObject calls destroy(ab) the same way. Both lean on whatever defaults the helper used to supply, and the helper's signatures are probably changing, so these calls need their extra arguments spelled out. Separately, the behaviour loop uses `var i = 0, icnt = ...`. An implicitly typed declaration cannot hold more than one variable, so it becomes `int`.

I pass every argument explicitly instead of adding an overload that keeps the old defaults, so each caller decides for itself. The warning sprite belongs to this object and dies with it, so its dispose gets destroy set to true. For the AIBase I pass false as the second argument to destroy, matching the other call sites that remove a single component, such as a rigidbody. That flag probably controls whether the whole GameObject goes as well, which must not happen to the role; that still needs checking against the helper. Every other caller of dispose and destroy, including the `ref` overloads, has to be updated too. A test should show that after teardown the sprite is destroyed, and that after the AI is removed the role's GameObject still exists without its AIBase.